During the tutorial, the gacha effect scene runs a normal paid draw with whatever gacha and payment IDs are stored for the play, and once the result list closes it always returns to the gacha top. A tutorial draw needs to run as the tutorial's own draw and hand the player back to the tutorial afterward, so the guided flow carries on without a break.

Right now PreInitialize reads the shared GachaPlayData singleton, copies playNum into a new GachaEffectModel, and calls GachaPlay with gachaId, paymentId and playNum. The tail of the effect coroutine turns off the skip button, shows the result list, waits for it to close, and then always changes scene to SceneID.GACHATOP. Nothing here is aware of the tutorial. I'll use TutorialGacha.isFinish from the Brasatia.GachaTop namespace as the signal. If it is false, this is the tutorial draw, and the model should call TutorialPlay instead of GachaPlay. I still need to check that TutorialPlay exists on the model and sets up state the same way GachaPlay does, because the playback code relies on isPlay and the result list.

I'll read the flag once in PreInitialize and keep it in a field. I won't query it again at the end, because the tutorial might mark itself finished while the draw is still running, and then the return scene would disagree with how the draw began. That cached value picks SceneID.TUTORIAL or SceneID.GACHATOP after the result list closes. playNum still comes from the play data in both cases. A test should check two things. With the tutorial unfinished, the server draw is never called and closing the results goes to TUTORIAL. With the tutorial finished, the behaviour is the same as before.